Renaming a report preset from the administration screen currently runs its server call inside an async subscription on the dialog's OK command. If the call fails, the error is neither handled nor shown, and the exception can escape. Rename failures should go through the view model's normal exception handling.

Today the translate view model's OkCommand is subscribed with an async lambda. That is effectively async void. When RenameReportPreset throws, nothing observes the exception. It never reaches the view model's exception handling, and it can end up as an unhandled error on the scheduler. The lambda also reads Report when it runs, not when the dialog is opened, so a selection change while the dialog is open could rename against a different report.

My plan is to wrap the rename-and-notify work in a ReactiveCommand created with CreateFromTask and attach HandleExceptions(this), so failures surface like other command errors. I then map OkCommand's output to Unit and use InvokeCommand to feed it in. This runs the rename as one task per OK click and lets the command's execution state gate reentry. I capture Report in a local before building the command. Both the new command and the OkCommand subscription are disposed with vm.Disposables, so their lifetime stays tied to the translate view model as the comment says. A test should make the service throw and check that the error reaches the handler. It should also check that a successful rename still sends ReportPresetChangedMessage.